Adding a new row to the prize pattern grid copies the values of the selected row, so the new entry starts with another row's numbers instead of blank zeros. Row numbering also fails because it writes to a column name that doesn't match the grid. New rows should start clean and be numbered correctly.

When the user adds an entry, the code clones `dataGridPattern.Rows[RowIndex]` (falling back to row 0) and only overwrites cell 1 with the value from `frm.output`. `Clone()` copies cell values along with the row template, so every column from index 2 onward keeps the source row's data. Rather than building a fresh row from scratch and losing the cloned styling, I'll keep the clone and reset cells 2 through the last to "0" before setting cell 1. Cells 0 and 1 are left to the numbering pass and the entered value.

The numbering loop writes to `Cells["RowID"]`. I'll change that to `Cells["ID"]`, which I expect matches the first column's actual name in the designer, though that still needs a check. A test should add a row while a filled row is selected and confirm that columns 2 and up read "0", that cell 1 holds the entered value, and that the IDs run sequentially from 1.